In this file, two different values go by the same local name, `dicRealstations`. One is the list of station names read from the station table. The other is the list of alarm codes that are currently raised for a carrier. The name is also wrong for both, since neither value is a dictionary. The file should use names that say what each value holds, and its behaviour should stay exactly as it is.

In the first block, the code reloads the whole station table on each loop pass. It collects the "Name" column into a list called `dicRealstations` and checks whether `kw` is in that list before it looks up the material. In the alarm block, another `dicRealstations` holds the keys of `Alarms(carrier)` whose value is true. If that list is empty, it writes 0 to the PLC. Otherwise it writes each key to `item.Value` as a byte. The shared name hides the fact that these are different kinds of data, and the "dic" prefix suggests a dictionary when both are lists. I will rename them to `stationNames` and `activeAlarms`, in line with the clean-up of other names going on around this code.

This is a rename only. I will leave alone the repeated table query, which a comment already notes, and the loop that writes every active alarm code to the same address, even though each later write probably overwrites the one before. Changing either would change what the PLC sees. Each variable is local to its own block, so I need to update only the declaration and its uses in that block. The compiler will catch any use I miss. No new test is needed. The existing behaviour checks should still pass: a known station name triggers the material lookup, no active alarms writes 0, and active alarms write their codes.